The public static helper on RevolvingMenu that returns the signed angle between two vectors is misspelled "AngleSinged". Anyone who searches for or calls it by the expected name fails to find it. It should be spelled correctly, with its behaviour unchanged.

AngleSinged takes v1, v2 and a normal. It returns the Atan2 of the normal dotted with the cross product against the dot product of v1 and v2, converted to degrees, giving a signed angle in -180..180. The drag-rotation code calls it with the start vector, the current mouse offset from rotationPivot, and Vector3.back, then passes the result to RotateMenuAroundPivot. The only problem is the typo in the name. I'll rename it to AngleSigned and update that call site in the same file. I won't touch the math.

Because the method is public static, other scripts may call RevolvingMenu.AngleSinged. I still need to search the project for that. If any callers exist, they need the new name too, or the build breaks. I could keep an obsolete forwarding alias, but that mostly keeps the misspelling alive. A quick test should check that the renamed method still returns the same signed angles, for example positive versus negative for opposite rotation directions about Vector3.back.